When the data field on a condition editor is set a second time, the condition-type drop-down lists each type twice. Choosing a type also raises the condition-changed notification more than once. Each type should appear once, and a choice should be reported once, however often the field is set.

The method that fills m_conditionTypeSelector enables or disables the drop-down depending on whether Editors.Count is greater than one. It then adds one item per ConditionEditorBase and subscribes ConditionListChanged to SelectedValueChanged. Nothing clears the old items and nothing removes the old handler. So every time it runs again, probably whenever DataField is reassigned, the list grows by a full copy and one more handler is attached. One selection then fires ConditionListChanged several times.

I'll clear Items before the loop and unsubscribe the handler right before subscribing it. Removing an EventHandler that isn't attached yet is harmless, so the first run needs no special case. I'd rather not guard with a "filled already" flag, because the set of Editors can differ for a new field. Rebuilding keeps the list correct. I still need to check whether clearing the items fires SelectedValueChanged and trips the handler at a bad moment. The test should set DataField again on an editor that is already populated. It should then check that the type names appear once each, and that choosing "Greater than" counts exactly one change.